When several pucks are in flight and the match ends on a save, a puck that lands afterwards still counts. It can push the score past the final result and report the finished game again to analytics and the won-games tally. Once the match is decided, late arrivals should change nothing.

Today addGoalVal and addCatchVal increment their counters unconditionally. A puck that was launched before the deciding save keeps flying, and when it hits the catcher or the goal it bumps the score and probably re-enters the end-of-match path. That path reports GameAnalytics and increments games won a second time. The root cause is that nothing checks whether either side has already reached maxScore. I'll guard both entry points: if countOfCatches or countOfGoals is already at or above maxScore, return before touching counters, effects or sounds. I'm choosing an early return over disabling puck launches or destroying in-flight pucks, because it covers every late arrival whatever the timing of the spawns.

The test plays past the point where four pucks are out. It hits the catcher four times, waits, and shows the screen. It should pin down that the score title reads "3:0", and that GameAnalytics and "games won" each appear exactly once.